When a scene load is retried, the request under the caller's wrapper is swapped for a new one. Handlers the caller subscribed to the wrapper's completion before the swap should still hear when the new load finishes, exactly once, and the wrapper's success should reflect that new load.

My reading is that the wrapper probably hands subscriptions straight to whatever inner request it holds at the moment of subscribing. That ties a handler to the old request, so after `SetInnerRequest` it either never hears about the retry or fires for the failed first attempt. In the case that matters, the first load fails at once because the build lacks the scene, so the old request may already be finished when the caller subscribes. Re-subscribing handlers on the new request during the swap is an option the code suggests. I would rather have the wrapper keep its own `Completed` subscribers and raise them when its current inner request finishes, and unhook the previous inner request on each swap. That way the failed attempt's completion cannot count as a completion.

Progress has the same shape of problem. The base `ResourceSystemRequest.OnProgress` becomes a virtual property over an explicit field, so a wrapper can probably override it and carry the callback across swaps. Other subclasses that override `OnProgress` still need a look. The test builds the failing load, subscribes, swaps in a load of a registered scene and runs until the wrapper reports finished. It should pin down that the handler ran exactly once and that `Success` is true.